The raven test suites each carry their own copy of two chores. One empties both shoulders and takes the raven goods out of the bag. The other gives a raven, seats him and gets him onto the shoulder. The copies have drifted apart. One seats Hugin with trust, satiety and quirk but no power and a fixed wait. One only waits twenty seconds and sets trust. Another feeds him to 100. Tests can therefore start from different raven states and fail for setup reasons. I want one shared way to reach a known clean state and one shared way to have a trusted, awake, fed raven seated. Every suite should use them.

In this file a private Seat(bool munin, int trust) gives the raven only if RavenSeat.On(P, munin) is null. It uses him, waits 3, then sets trust, power 1000, satiety 70 and the "grumbler" quirk, and waits 5. After that it polls Shoulder.Arrived up to 30 times with a one-second wait each time. That is the most complete version in the suite. Elsewhere GearTests has a Hugin(trust) that skips power and waits a flat 10 before polling. Another suite's Hugin just gives, uses, waits 20 and sets trust, with no satiety or quirk, so the raven may wander off or sulk. A third setup types its own line with "raven sat 100". The constructors and Clear methods also repeat the same loop three or more times: take both ravens off, then strip every inventory item whose drop prefab starts with "RavenWatch_".

The cause is plain copy-and-tweak. Each new suite grew its own seating helper, and the differences are accidental, not deliberate. A test that breaks because the raven never reached the shoulder, or flew off hungry, is noise.

I'll move both chores into the shared Game fixture that all suites already hold as _g. NoRavens becomes a static method meant to run inside Game.Run, so callers can pass it straight as Game.Run(Game.NoRavens) or call it in a larger lambda with their own extra cleanup. Seat becomes an instance method because it drives Type. I base it on this file's version, since that one sets power and satiety and polls for arrival rather than guessing a wait. It also returns RavenSeat.On(p, munin), so the gear tests that need the ItemData keep working without their own helper. That needs System.Linq in the fixture for the ToList on inventory items. A base test class was an option, but the suites already share the fixture object, so this is the smaller step.

Edge cases. Seat must not give a second raven when one is already worn. The existing null check covers that, and two calls for the same bird just re-apply the settings. Satiety 70 rather than 100 is deliberate: the comment I add notes that a stuffed raven stays put. So the suite that used 100 moves to 70, and I should confirm its multiplayer test doesn't depend on a full belly. The raven-ready line in that setup stays separate, before Seat. The tree/nest suite used to wait 20 and now polls, so it may proceed sooner. Its arena and siege tests should still find Hugin seated, but they need a run to confirm. The sign test calls Seat before Go, exactly as before.

In this file every Seat call turns into _g.Seat with the same arguments, including the paired Hugin-then-Munin calls for the perch and ship-play tests, and the private method goes away. The gear, tree, multiplayer and other suites replace their cleanup blocks and helpers in the same way. Some may then have unused usings, which is harmless.

What should pin this down is the existing tests themselves. They should pass unchanged in what they assert: Tamed 1, the dressed necklace, the trust-2 refusal message, the wings and leap heights. A useful extra check is that after _g.Seat the returned ItemData is non-null and Shoulder.Arrived is true. After Game.NoRavens, no inventory item should start with RavenWatch_ and both RavenSeat.On calls should be null.